When signing is retried, a run that fails on its first attempt and succeeds on a later one still exits with a failure code, even though the PDF is signed and saved. Callers that check the exit code wrongly treat the document as unsigned. A run that ends with a successful signature should exit with 0.

In the retry loop, the success branch logs "File signed and saved to:", sets bSucceeded to true and breaks. It never touches nRet. So whatever error code an earlier refused attempt left in nRet survives and becomes the exit code. The simplest fix is to set nRet to 0 right there, next to bSucceeded. The code I return then matches the outcome I just logged. I could instead clear nRet at the top of each attempt. But setting it at the point of success is narrower, and it leaves the failure paths exactly as they are. When every attempt fails, the last error still comes back. When the first attempt succeeds, the result is 0 as before.

The test needs a first attempt that is really refused and a later one that works. I plan to put a wrong pin for alice in prosigner.json and start Main on a background task. args[14] and args[15] are probably the pause between attempts and the number of attempts, so I set them to 4000 and 2. The test waits until sessions.txt appears, lets a moment pass, then restores the correct pin during the pause. It should assert that the exit code is 0 and that the PDF verifies as "sig-0".